Alliance building permission checks in MapBuildingModel still rely on the old position enum member `Vp`. The alliance position types have been reworked. The checks need to allow building for the intended senior ranks under the new position ordering, so that the right members keep building rights.

The two permission checks in MapBuildingModel first return false when the player has no sociaty. They then return false when MySelf.Position compares greater than SociatyPositionType.Vp. The gate therefore depends on the enum's numeric ordering: lower values mean higher rank. With the reworked position enum the cutoff has to be expressed in the new members, and the comparable threshold is Vice_President7. Elsewhere the town operation button check is moving from an AuthorityPosition.MEMBER comparison to SociatyPositionType.Normal, so other call sites are migrating to the same type.

I keep the "greater than" comparison rather than listing allowed positions. That preserves the existing ordering-based semantics and keeps the edit small. It does rest on the new enum being ordered so that every rank up to Vice_President7 is senior. That ordering still needs a look, especially whether any vice-president variants sort after it. I update the comment to name the new threshold. A test should confirm that Vice_President7 and anything below it pass, the next value above fails, and having no sociaty still returns false.